The test for the integer QP solver h02cb only ever runs with default options, so the "Problem Type = LP" setting is never exercised. With that setting the Hessian should be ignored and the problem solved as a mixed-integer LP. The wanted outcome is a test that sets this option on the same small two-variable problem and checks that the solver succeeds, returns the LP optimum (-3, 5) and reports an objective of -23.6. A regression in how the option is handled would then be caught.

The helper H02cb in the test class calls H.h02cb on a fixed two-variable problem. Its objective is (x0 − 0.4)² + (x1 − 2.6)², with bounds of ±5 and the constraint x0 + x1 ≤ 2. It always passes a fresh h02cbOptions, so a test cannot reach any non-default option. The existing test checks the QP answer (0, 2) with objective -6.4 and the mdepth = 0 failure. Nothing covers the LP problem type, even though the options object accepts "Problem Type = LP" through Set.

I'll give the helper an optional trailing parameter of type h02cbOptions, defaulting to null, and pass o ?? new H.h02cbOptions() to the solver. The existing calls stay unchanged and still get default options. I prefer this to writing a second helper, because the problem data and the callbacks are long and copying them would invite drift. The lambda already has a parameter named o, but it sits inside a nested lambda scope. I should still check that the compiler does not complain about the name clash; if it does, the parameter needs a different name.

For the assertion I worked out the LP by hand. Without H the objective is -0.8 x0 - 5.2 x1. Moving a unit from x0 to x1 gains 4.4, so x1 goes to its upper bound of 5 and the constraint pins x0 at -3, inside its lower bound of -5. The value is 2.4 - 26 = -23.6, at an integer vertex. The test should pin down ifail = 0, xs = (-3, 5) within 1e-9, and obj = -23.6. I'll reuse the same xs array. The mdepth failure check keeps using defaults.